The post effect has three problems. With blur enabled, the final composite can show garbage or stale content where the blur should be. Showing or hiding the simple overlay without a fade leaves the effect's record of whether the overlay is visible out of date, so later toggles misbehave. An instant LUT change (zero duration) while a timed LUT blend is still running gets overridden or mixed by that blend. Blur should composite correctly, instant overlay toggles should keep the visibility state in step, and instant LUT swaps should take effect cleanly and stay that way.

In the render path, the blur branch takes a temporary RT_Blur, renders pass 0 into it, binds it to the material as _Blur_Tex, and then releases it right away with ReleaseTemporary. The composite happens later, so pass 3 samples a texture that has already gone back to the pool. The pool can reuse it for bloom or other temporaries, and the blur then reads whatever ends up there. The code already handles bloomResult properly: it keeps the texture until after the composite, and the comment says why. I'll do the same for blur. I'll declare RT_Blur as null before the blur branch, assign it inside the branch, and release it after the final blit whenever it is non-null. That covers the disabled case, where nothing is taken. It also covers the path where no post effect is needed and source is blitted straight to destination.

In the simple overlay toggle, the fade branch presumably keeps isShow up to date, but the non-fade branch sets only Enable_SimpleOverlay and the intensity. Any later logic that reads isShow then sees the wrong state. I'll set isShow = show there as well, so both paths agree.

For the LUT change, the zero-duration branch swaps the texture and contribution, but it does nothing to a blend that may already be running. That blend probably keeps advancing ColorCorrection_Blend_Factor toward the old target, or finishes by overwriting the LUT. I'll set interruptChangeLUT to true and reset ColorCorrection_Blend_Factor to 0 so that the instant swap wins. I still need to check that the blend routine honours that flag and that the next timed change clears it; otherwise later blends could be blocked.

For tests: with blur on, the composite should show the blurred image and no leaked temporaries. An instant overlay hide followed by a fade should start from the right state. An instant LUT swap made in the middle of a blend should keep the new LUT with a blend factor of 0.